The port interface source file carries a long block of using directives, and many of them point at namespaces it does not seem to use: several AbstractSwComponent sub-namespaces, Events, InternalBehavior, Plugin, RunTimeAllocation, Constants, and the EntityFoundation Attributes and Exceptions namespaces. These dead imports make it hard to see what the file really depends on. They also add noise to builds and IDE analysis, and they tie the file to namespaces that may move or disappear. The import list should name only what the file needs. The build must stay clean, and behaviour and serialization must not change.

The file opens with a wide set of using directives. Beside the ones the class plainly relies on, such as EntityFoundation.Core, FoundationAttributes, EntityDescriptors, Xml, Communication and Datatype, it imports a group under SWComponentTemplate.AbstractSwComponent: the root namespace plus Implementation, Implementation.Annotation, InternalBehavior.Communication, InternalBehavior.Data, Port and Port.BlueprintValues. It also imports SWComponentTemplate.Events, InternalBehavior, Plugin, RunTimeAllocation and Constants, and EntityFoundation.Attributes and EntityFoundation.Exceptions. As far as I can tell, none of these supply a type name, attribute or extension method that the class body resolves. I still want the compiler to confirm that, not my own reading.

Over time the list has probably grown by copying a standard header from file to file, with no trimming per file. The cost is more than looks. Each extra namespace widens the set of simple names in scope. That makes ambiguous-reference errors more likely when someone later adds a type with a common name. It also hides the file's real dependency graph, which matters in a domain model this large. The same kind of trimming applies to sibling files in the PortInterface, SwcInternalBehavior and Components namespaces, so I am doing this as one cleanup and not as a one-off.

The simplest approach is to delete the unused directives by hand and let the build decide. I could instead add a global suppression, or turn off the unused-using diagnostic. That only hides the noise and leaves the coupling in place. I could also fold everything into global usings. That widens the scope problem across the whole project, the opposite of what I want. So I am removing the directives file by file and keeping the ones with real uses, including RTETemplate, TemplateRapidPrototyping, the ModeDclnElementTemplate ports namespace and the SystemTemplate ones.

Some edge cases need care. Attributes are the first. The class is decorated with DataContract, and its members probably carry domain attributes too. I have to be sure every attribute resolves through FoundationAttributes or System namespaces, and not through the EntityFoundation.Attributes namespace I am dropping. Extension methods are the second. A removed namespace could hold an extension that a call quietly binds to, and then the call would fail to compile or, worse, bind to another overload. A clean build with no new overload changes settles the first case. For the second, I should skim any calls that look like extensions. Exceptions is the third: if any throw or catch names a type from EntityFoundation.Exceptions, dropping that import breaks the build. Otherwise the import is dead weight.

Beyond this file, the sibling files get the same pruning. This also includes dropping EntityFoundation.Utilities, UriManagement, EntityProperties and the TraceabilityHelper imports where they appear unused. I need to make sure none of those files depended on one of these imports to see a type declared elsewhere. Nothing outside the using blocks should need editing. If something does, that is a sign a directive was in use after all.

For verification, the key check is that the solution builds with no new errors or warnings, and ideally with fewer unused-using diagnostics. The existing tests should pass unchanged. Serialization round-trip tests on port interface elements are the most useful here. They show that the DataContract reference handling and XML mapping behave exactly as before, because import removal must never change runtime behaviour.